The kitchen level test checks the seven-day goals after a win but never checks the handbook. Winning with two type-1 guests should add two pieces to that guest's illustration count, and the count must be saved so it survives the next login.

The test plays a kitchen level through to a win. It records the starting gold and, after the win, checks the seven-day quest status and progress. Nothing checks the illustration handbook, so a regression where served guests stop counting as debris, or count but never persist, would pass unnoticed. I want the test to read the debris count for ID 1 through GameDataManager.Instance.ExUserData.Illustration before the level starts. After the win it should check two more.

I read the after value with UserDataBase.Load<DataIllustration>() and not from the live in-memory object. That way the test proves the count was written to storage, which is what the next login reads, not just held in memory. Taking the baseline at the start, rather than asserting 2, keeps the test valid when earlier tests in the run have already added pieces. The "+2" assumes both served guests in this level are type 1, which the win's two cakes suggest. That is still worth confirming against the level's guest config.